The main village screen cannot do its job. Its view model exposes only the cookie-authentication check, so the screen has no way to learn which village the device has chosen, or to fetch that village's weather. It needs both to show the home view, and to send users with no chosen village to village selection.

Right now MyVillageViewModel holds an IVillageService and forwards only CheckCookieAuthen. The new MyVillageActivity needs two more things from it. It reads the stored village to decide whether to redirect to village selection when none is set, and it loads that village's weather. The cleanest fit is to keep the view model a thin pass-through, as the sibling view models are becoming. I add a CurrentVillage property that delegates to villageService.GetCurrentVillage() and documents that it is null until a village is chosen. I also add GetWeatherForVillageAsync, which returns the service's Task directly rather than awaiting it, because there is nothing to do in between.

I have no loading flag here, unlike the detail view models, since the activity drives the weather display itself. A test should pin down two things. CurrentVillage should be null on a fresh store and should return the saved village afterwards. The weather call should pass the given village through to the service.